The average box (TxtOrtalama) does not show the average with two decimals. Results like 7.5 appear as "7.5", and values are chopped rather than rounded. Averages should display as fixed two-decimal numbers so readers see them consistently.

The code intends to format the average with "{0:0.00}", but it first passes the quotient through Convert.ToString. A format specifier applied to a string argument is ignored, so strOrtalama is just the default text of dOrtalama / dAdet, and the five-character cut does all the shaping. As a result, 85.3333… becomes "85.33" only by truncation, 7.5 stays "7.5", and 100 stays "100". The fix is to hand the numeric quotient straight to string.Format so the "0.00" pattern actually takes effect and rounds to two places. I keep the dAdet == 0 guard that leaves the text empty.

The five-character limit stays as it is. After formatting, 100 becomes "100.00" and is cut to "100.0". I update the comment to say this. A test should cover several cases: a zero count giving an empty string, 85.3333… giving 85.33, 7.5 giving 7.50, 85.336 rounding to 85.34, and 100 giving 100.0. The decimal separator follows the current culture, so the test should fix the culture.